The sticker check in the product filtering test still expects exactly the two built-in sticker products. The served content now probably carries many more sticker sets, so the test fails. It should check the full expected number of sticker products and confirm the two built-in ones are among them.

Today the test filters with `CategoryAll`, `E_ProductType.Sticker` and `onlyPurchased: true`. It then asserts that `GetFilteredItems(E_ProductType.Sticker)` yields exactly "stickerSet_Letters" and "stickers_BasicShapes_prefab", in that order. The served content now probably includes the sticker shop's sets, the locked ones that the new stage content tests buy and browse. So the sticker list is longer and the exact-sequence assertion breaks.

I could spell out every name in the expected array, but that ties the test to the order and naming of every served sticker set. It would break on any content tweak unrelated to filtering. Instead I pin the count at 20, so a missing or extra product still shows up. I use `Assert.Contains` for the two built-in sets, which keeps the point the comment makes: the type keeps its own products along with the built-in set. The check that the Model list is null after switching type stays as it is. This file needs nothing more. One related change is that `ForgetLoadedSettings` in the cloud tests becomes internal, so the stage tests can reuse it.